Small cleanup in the status/list form: a few spots declare a local on one line and assign it on the next. One also calls ToString() on a value that is already a string. The code should read more directly, with no change in what the form does or shows.

In the constructor, `col` is declared as a ColumnHeader and then assigned a new ColumnHeader on the following line. In Display, `sState` is declared and then assigned the composed status text. In the save handler, `saveFile1.FileName.ToString()` is used, but FileName is already a string, so the ToString call does nothing. None of this is wrong. It is just noise that makes the code longer and suggests there is a reason for the split or the conversion when there isn't one.

I'll merge each declaration with its first assignment and drop the redundant ToString. I'm not switching to `var` or inlining `sState` into the Add call, because the explicit types match the rest of the file and keep the change minimal. Behaviour should be identical. The column setup, the text added to listView1, and the empty-string check before writing the file all stay as they are, so a test only needs to confirm the form still shows entries and saves the list.